Importing an external program from the registry into the stored GEObüro settings is unreliable. The existence check treats a name as present whenever it appears anywhere in the settings XML, so a name that is only part of another entry or tag counts as a hit. Names, commands or parameters containing characters such as & or < produce broken XML. The registry values are also deleted even when nothing was written, because the settings have no ExterneProgramme element, so the entry is lost. The import should match exact names only, store valid XML, and keep the registry values until the entry is actually in the database.

ExistExternesProgrammInDatabase runs CHARINDEX with the raw display name against Wert, the settings XML stored under GBEinstellungen. Any substring hit therefore counts as present. A short name such as one that also occurs in a command line, another menu name or an element name makes the import skip an entry that was never added. AddExternesProgrammInDatabase builds the new ExternesProgramm block by text REPLACE on the closing ExterneProgramme tag. It escapes values for SQL only, so an ampersand or angle bracket in a name, command or parameter ends up raw inside the XML. TryImportExternesProgrammFromRegistry then calls DeleteExternesProgrammFromRegistry unconditionally. When there is no closing tag, REPLACE changes nothing and the registry copy is still removed.

I want an XML escape for &, < and >, applied before the SQL escape. The order matters because the SQL escape must see the final text, and apostrophes can stay as they are in element text. The existence check should search for the whole element, the MenuName tags wrapped around the XML-escaped name. That matches exactly what the insert writes, including the fact that there is no whitespace inside the element. Entries written some other way, for example by a serializer that formats or escapes differently, probably use the same form, but that still needs a look.

For the deletion I could rely on the affected row count of the UPDATE. However, the WHERE clause matches the settings row whether or not REPLACE found the closing tag, so the count says nothing useful. Instead I re-run the existence check after the add and delete the registry values only when the entry is now found. Otherwise they stay and a later run can retry. I also need to check how the earlier branch handles an incomplete entry with a null name, so the new check does not behave oddly there. The class that imports numbered registry entries needs the same escaping, the same exact-element check, and a skip in its delete loop for complete entries still missing from the database. Its doc comment should say that as well.

Tests should cover these cases. A name that is a substring of an existing entry is reported absent. A name containing & is stored as &amp; and then found. Missing ExterneProgramme leaves the registry values in place. An entry that is already present, or was just added, removes them.